The document-filter commands (KindAdd, the keyword, file-type, category, organization and person add/remove commands, and UpdateCmd) each hard-code "11801" as their access-control command ID. Readers cannot tell what that number means, and a change to it would have to be repeated everywhere. Each command should refer to a single, clearly named identifier for "document filter update" instead.

Right now KindAdd hands its base DatabaseCommandBase a bare "11801" string next to the IUACConfig. That string is the command ID the base class probably uses for the access check. The same literal is copied into every document-filter command that edits a filter's parts. The organization and person commands carry the comment "Access base on Filter", so the shared ID is intentional: all of these operations are checked under filter-update rights. Nothing in the literal says that, and a typo in any single copy would quietly change which permission that command checks.

I'll use a named member, DocMgmtCommandIDs.DOCFILTER_UPDATE, and pass it everywhere instead of the literal. I'm not giving each command its own ID, because that would change access semantics. The value has to stay "11801" so behaviour doesn't change. It is worth checking other document-management commands that may still use raw IDs. A test should pin that each of these commands reports the same ID as before.